When building variable info from a method's local variable table, each variable's TableIndex is meant to be its position in that table. Today, entries that compare equal can all get the index of the first such entry, and large tables get slow. Every entry should get its real position.

The loop over cai.Locals finds each entry's position by calling cai.Locals.IndexOf(lve). It does this for the "this" entry and for every other local. IndexOf gives back the index of the first element that compares equal. If LocalVariableTableEntry has value equality, which I still need to check, or if the same entry shows up twice, a later entry gets an earlier index. IndexOf also searches the list again for every entry, so the loop costs quadratic time on big tables.

The loop already walks the list in order, so I'll keep a running counter. It starts at -1 and goes up by one at the top of each pass. It has to go up before the "this" check and its continue, and before anything else in the body that can skip ahead, so no entry is missed in the count. Switching to an indexed for loop would also work, but the counter keeps the foreach body as it is.

A test should cover a method whose locals table holds two entries with identical fields and check that they get different TableIndex values. It should also check that "this" and each other local get exactly their positions in the list.